Holding Right Alt + Enter in Star Shooter toggles full screen on every frame the keys stay down. The screen flickers between windowed and full screen instead of switching once. One press of the combination should toggle exactly once, and toggle again only after the keys are let go and pressed again.

Right now Update checks whether Keys.RightAlt is down and, inside that, whether Keys.Enter is down. When both are, it calls graphics.ToggleFullScreen(). Nothing remembers the previous frame, so a press that lasts several frames toggles several times. BotaoP already plays a latching role for the P key, so I'll follow the same pattern with a new bool, BotaoEnter. The toggle fires only when the combination is down and BotaoEnter is false. After the Alt/Enter block, and before the menu/state logic, BotaoEnter is set to whether both keys are currently down. Storing the combined state means releasing either key re-arms the toggle.

An edge case: if a player holds Alt and taps Enter repeatedly, each tap toggles. That seems right. The existing full-screen test should keep its first and last toggles. It should also pin down that a second frame with both keys held leaves IsFullScreen true. Then an empty frame releases the keys, and the next Alt+Enter frame toggles back to windowed.